When an image's settings are saved, the phobia-rectangle bounds are written with the machine's current culture. On systems that use a comma as the decimal separator, the saved numbers come out in a different format, so the files differ between machines. The GPS block is also gated on a different vector, gpsLatLongAltitude, from the one whose values it writes. The saved output should be the same on every machine.

In this export routine, the else branch for phobia items appends item.Bounds.x, y, width and height using plain ToString(). That follows the current thread culture, so a German or French locale probably writes a decimal comma. The surrounding code already passes CultureInfo.InvariantCulture almost everywhere else, including gpsLongLatAltitude.z. The fix is to pass InvariantCulture to all four Bounds values. That matches the convention in the file. Forcing the culture for the whole thread would be the other option, but it is broader and would affect unrelated code.

The GPS block checks gpsLatLongAltitude against Vector3.zero but writes the components of gpsLongLatAltitude. I am switching the condition to gpsLongLatAltitude so the check and the written values use the same vector. The x and y calls still pass odd format strings that I am leaving alone. The same pattern of Bounds formatting and GPS condition appears in the sibling export routines, which need the same edits. A test should save a phobia rectangle with fractional bounds under a comma-decimal culture and assert that the output uses dots. It should also set only gpsLongLatAltitude and check that the GPS block is written.